In the main window's printer settings, the Add, Edit and Delete buttons next to the printer list do not manage printers. Editing is only reachable by double-clicking a printer. Worse, confirming that edit dialog with OK can quietly replace the printer's paper and drawing formats with the first format in each list. Users need all three buttons to work on the selected configuration. Opening and confirming an existing printer must leave its formats as they were. Every result has to survive a save and reload, because a wrong paper size means wrong print output.

Right now a printer entry in the main window can only be edited by double-clicking it, which opens frmPrinter with that list item. The Add, Edit and Delete buttons beside lvwPrinters probably have no working handlers, so a user cannot create or remove a printer from the settings window at all. I want three handlers on frmMain. Add opens an empty frmPrinter, and on DialogResult.OK it appends NewPrinter to the FX64PrinterConfiguration tagged on the selected configuration. Edit does exactly what the double-click does, and only when a printer is selected. Delete removes the selected Printer from the configuration's Printers and its item from the list, and returns early when nothing is selected.

For Add I refresh the list by calling lvwConfigurations_SelectedIndexChanged rather than building a ListViewItem by hand. That way the row's columns and Tag come from the same code that fills the list everywhere else, so they match the model. For Delete, removing the selected item directly is simple enough. Both Add and Delete index SelectedItems[0] of lvwConfigurations, so they assume a configuration is selected. That probably holds once the form has loaded with an active configuration, but it is worth a look.

The subtler problem is in frmPrinter when it opens for an existing printer. GetFormats selects the first row of lvwPrinterFormats, and the drawing-format list gets a first row selected the same way. Then the edit path selects the row whose text matches the printer's saved format. Before the dialog is shown, the ListView does not enforce a single selection, so two rows end up selected. OK takes the first selected row, which is the first format, not the printer's own. I could clear every selection before marking the match, but only the first row was ever selected. So I deselect Items[0] of each list just before selecting the matching row, and leave a comment saying why.

Testing means driving a modal dialog. I'll start a WinForms Timer before PerformClick. On each tick it looks in Application.OpenForms for the frmPrinter, stops itself, runs the test's answer, and closes the dialog if it is still visible. That way a missing format cannot hang the test. The answer for Add picks "A3" in lvwPrinterFormats and "DIN A3" in lvwDrawingFormats, then clicks cmdOK. The system's first printer is expected to be the PDF queue. The test starts from a saved settings file with a single active "Office" configuration.

The test should pin down the row texts "PDF", "A3", "DIN A3" after adding. It should also check that they are unchanged after Edit followed by OK, which is the regression the deselection fixes. After saving, the stored printer's PrinterPaperSize height should read back as 420. Deleting should empty both the list and the saved configuration's Printers.